The well editor form still compares against old, scattered enum names: a well-specific status list for inactive wells, an old profile-type name and an old reservoir-pressure option name. The rest of the code base is moving to one shared node-state enumeration and renamed enum members. The form needs to follow, so that it builds and keeps its current enable/disable behaviour for inactive wells, simple profiles and pressure-from-reservoir.

The form checks `DataWellSegment.Status` against `WellProperties.WellStatusTypes.Inactive`. When that check matches, it disables every control on tab pages 0 to 3 except the active checkbox, the name, par and res fields and Label1 to Label3. The increment group box is disabled when `ProfileType` equals `Well.ProfileTypes.Base`. The reservoir datum shift group box is enabled only for `LocalReservoirPressureOptions.FromReservoirModel`. Node and well status now share `NodeStates`, and the other forms and classes are switching to it. The edit node form already maps its inactive case to `NodeStates.Disabled`. So "inactive" becomes `NodeStates.Disabled` here too. `Base` becomes `Simple` and `FromReservoirModel` becomes `FromReservoir`. These are rename-level swaps that keep each branch's meaning.

I use an equality test on `Disabled`, not an ordered comparison like the `<= AncestorDisabled` used elsewhere. That keeps the form locking only for an exactly disabled well, as before. Whether an ancestor-disabled well should also lock the form is a separate question I leave alone. The tab-count assumption on SSTab1 stays unchanged. A test should load a disabled well and confirm that only the listed controls stay enabled. It should also confirm the increment box is disabled for a simple profile, and that the datum shift box is enabled only for the from-reservoir option.